When a player presses Play, or raises a bet beyond their real balance, the balance check switches to the error state on its own. Our handlers then do their own cleanup and sector caching, so the selected sector is not reliably restored on return. The handlers should control the error flow.

Both the Play handler and the bet-change handler call CheckAvailableBalance with the total bet and BalanceRealCode. When it fails, they go into a block that remembers SelectSector in LastSelectSectorCache (the bet path also calls ResetLongPresses), so EnterThis can restore the sector once the balance error state returns here. Judging by the parameter it accepts, CheckAvailableBalance probably changes to the error state itself by default. That would mean the state leaves before the cache and long-press reset run, and possibly that the error state is entered a second time if the block also triggers it. I still need to look at the rest of each block to confirm how it reaches the error state.

The least invasive fix is to pass changeToError: false at both call sites. That keeps the check itself and the rest of each block as they are. Lowering a bet still skips the check, because of the add > 0 guard. Other callers keep the default, and I should look at whether any of them have the same ordering problem. A test should pin down three things for both Play and bet increase with too little balance: the error state is entered exactly once, LastSelectSectorCache holds the previous sector, and that sector is selected again after returning.